The arrow-launch code in ArrowControl works, but it is written in a roundabout way. Movement is expressed as the negation of the down vector, and the reset rotation is built from zero Euler angles. Readers have to decode these. Rewrite them to state the intent directly, with identical in-game behaviour.

While isMove is set, the arrow moves each frame by transform.Translate(-Vector3.down * moveSpeed * Time.deltaTime). A comment is needed just to explain that negating down means up. When the arrow reaches localPosition.y >= -2.5f, it snaps to (0, -2.5, 0) and gets Quaternion.Euler(0, 0, 0) as its local rotation. It is then parented to the circle from playingGame.getIntance.CircleGameObject. Neither expression is wrong, but both hide what they mean.

-Vector3.down is exactly Vector3.up, and Euler(0,0,0) is exactly Quaternion.identity. Switching to the named constants therefore changes no values. Movement stays in local space, since Translate's default Space.Self is untouched. The snap threshold, the parenting and the flag resets stay as they are. I'll shorten the comment so it states the climb rate instead of explaining the negation. Nothing else in this code depends on how these are written, so a test only needs to confirm the arrow still rises at moveSpeed per second and attaches at y = -2.5 with zero rotation.